When the host places a skewed clip angle connection or a double-sided clip angle, it uses the component's bare defaults. With those defaults the bolts can end up badly placed, for example losing edge distance at the skew. These two connection types should get sensible starting parameters the way the other supported connections already do.

The method keys on a component name and returns an array of name/value pairs, which are probably applied as overrides when the component is inserted. Entries exist for "ShearPlateDesign" and another plate design, and every other name drops to the default branch and gets an empty array, so no overrides at all. "ClipAngleSkewedDesign" and "DoubleSideClipAngle" currently land in that default branch. I add a case for each, following the existing pattern: a 100 mm SecLegLength for the skewed angle so its bolts keep their edge distance, and a 60 mm MainHorizBackMark plus a 90 mm SpacingGroup1 for the double-sided one.

The first tuple in each array needs the explicit cast to object so the array's element type is inferred as (string, object). The attribute names have to match what the components really expose, and I still need to check that. A test should insert each type and confirm these values come through, and that names with no case still get an empty array.